Editing licence status values in the licence management grid leaves the "changed" bookkeeping wrong in several ways. When an out-of-range value is refused and the old value restored, the row still counts as edited. After a successful save, rows already written stay queued and are written again next time. After another data set is loaded, the old edits and the enabled store button carry over. And if saving fails when the user answers Yes on closing, the control closes anyway and the edits are lost. The store button and the close prompt should reflect only real, unsaved edits.

The control tracks edits in `_changedIndizes`, a sorted set of list indices, plus `_valuesChanged` and the enabled state of `btnStore`. `gridView1_CellValueChanged` converts the row handle to a list index and range-checks the status. The first check allows 0 to 1, the second 0 to 3. On a bad value it shows "Fehler" and calls `view.SetRowCellValue` with `e.OldValue`. That call raises CellValueChanged again with the old value, which passes the range check. So the reverted row is probably recorded as changed and the store button lights up, though nothing really changed. I want a private flag, set just around the revert call, that makes the handler ignore the event it triggers. Comparing the new value with the stored one could also work, but the handler has no stored copy to compare against. The flag is simpler and easy to follow.

In `btnStore_Click` the result of `StoreLicenseData` already decides `_valuesChanged`: a non-zero result keeps the button enabled so the user can retry. But `_changedIndizes` is never emptied, so a later save writes the old rows again. I clear it only when the result is 0. After a failure the set has to stay, or the retry would write nothing.

The close path has the same flaw. When the user answers Yes, the store result is ignored and the method goes on to allow closing. If saving failed, the edits are gone without notice. I return false on a non-zero result so the control stays open, just as it already does for Cancel. Where `_bindingList` is reloaded and assigned to `gridControl1.DataSource`, probably when another data set is picked, the old indices point into the wrong list. I clear the set there and reset `_valuesChanged` and `btnStore.Enabled` to false.

Tests need to open the plug-in through its MEF export against small `.lic` files and pin several things. Out-of-range entries in each status range produce two "Fehler" boxes. The original statuses come back, and the store button stays disabled. Beyond that, a successful store followed by another edit should write only the new row. A failed save answered Yes on close should keep the control open.